Watchdog timer settings break when the timeout box does not hold a valid whole number. If the box is empty or holds text, applying the setting throws an error instead of leaving the module's current timeout alone. Reading the timer back on protocol 2 fills the box from a failed read. The remembered enable state also ignores whether the module accepted it. Bad input should leave the device unchanged, a failed read should leave the box as it is, and the enable flag should follow the module.

In SetWDT I currently turn txtWDTTime.Text into the timeout with System.Convert.ToUInt16, both on the protocol 2 path and for WDT03 modules on the other path. That call throws on empty or non-numeric text, so a user who clears the box and applies gets an exception. I plan to use ushort.TryParse into a local and return early on failure, before SetWDTTimer runs, so the module keeps its existing value. I prefer an early return to parsing into 0 and sending it. A zero timeout is a real setting and would silently overwrite the timer. The non-WDT03 branch uses Utility.Str2Float times 10. I am leaving that branch as it is. On the non-protocol-2 path the early return happens after ResetWDT has already been sent. I accept that, because the reset does not change the timeout. That path also never records en, so I will set wdtEnable only when SetWDTTimer returns 0.

On the read side, the protocol 2 branch writes wValue into the box even when GetWDTTimer fails. I will guard it on wRetVal == 0, the same way the other branch already does. A test should configure a WDT03 module, set the timer to "9", then apply an empty string, and check that GetWDTTimer still reports 9 with a zero return.